Switching a current-measure start from a character-based trigger to an immediate trigger should leave no trace of the old starting character in the trigger argument sent to the instrument. There is no test for this today, so a regression could send a wrong trigger value unnoticed.

A CCurrentMeasureStart carries both a MeasureTrigger and a StartingChar. When Instrument.Run issues StartMeasure, its third argument probably encodes the trigger, with the starting character folded in for character-based triggers such as BEGINNING_CHAR_ICC. The risk is that a StartingChar set for one of those triggers stays on the object after the trigger is changed to IMMEDIATE, and gets added into the encoded value anyway. I am not changing production code here; I only want to pin down the expected behaviour with a test.

The test mirrors the realistic sequence: it sets BEGINNING_CHAR_ICC with StartingChar 3, then reassigns the trigger to IMMEDIATE. It runs against a CCoupler on the CurrentMeasure scope interface, takes the first StartMeasure entry from the journal, and asserts that Arguments[2] is exactly 0x1000u. That value is probably the bare IMMEDIATE encoding, so any leftover starting character would change it and fail the test.